Parts of Module1 are hard to read. Its toolbar-update code copies ViewBy and ViewType into throwaway locals before switching on them. The loop that finds the view submenu shuffles iMenu through a temporary. The list-view item count is requested with a bare message number. Make these spots read plainly, with the message named, and keep behaviour exactly as it is.

In the toolbar refresh, viewby and viewtype are copied from ViewBy and ViewType and used only as switch subjects. I can switch on the properties directly, as long as each is read once and nothing in between changes them. That holds, because the switch evaluates its subject once. In the submenu search, num is set from iMenu, overwritten with i only when GetMenuItemID returns 40203, and then written back to iMenu. Assigning iMenu = i inside the if does the same thing, and the last match still wins, as the comment says. The item count call passes 4100, which is LVM_GETITEMCOUNT. Naming it matches the other file, where 0x110A becomes TVM_GETNEXTITEM with TVGN_CHILD and TVGN_NEXT.

I have to make sure LVM_GETITEMCOUNT is declared with the value 4100 and a type that SendMessageA's message parameter accepts (uint, given the 4100u literal), probably next to the tree-view constants. I'll leave the other literal numbers alone here. Nothing should change at runtime. A test could check that the constant equals 4100, and that the submenu search still picks the last submenu whose first item is 40203 when more than one matches.